TransitionManager.Initialize takes the transition definitions from the game data and throws them away, so nothing can read them afterwards. Code that needs transition definitions has nothing to consult. The manager should keep the definitions it receives and make them readable to its callers.

Right now TransitionManager is a bare singleton whose Initialize(TransitionDefinitionContainer) has an empty body, so the container passed in is discarded. The sibling managers are getting real bodies too: SettingsManager indexes settings by name and StatManager keeps Achievements. The transition side is the one left holding nothing. The simplest fix is to store the container as-is on a public Definitions property with a private setter. I prefer that to copying entries into a dictionary, as SettingsManager does, because I don't know which lookups callers will need. Exposing the container leaves that choice open.

Before Initialize runs, Definitions is null, and callers probably need to guard against that. Calling Initialize again simply replaces the reference. I'm expanding the one-line Instance getter into the same multi-line form the other managers are moving to, with no change in behaviour. A test should check that Definitions returns the same container instance that was passed to Initialize.